The summary screen shows the logger's serial ID, trip number, trip description and title with trailing junk after the real text. The values come from fixed-length byte fields and are padded with null bytes. The display leaves that padding in, so the text boxes carry invisible or garbled characters. This can also affect copying the value or comparing it elsewhere. These fields should show only the meaningful text, with the null padding gone. That would match how the device type field on the same screen already looks clean.

Right now each of these fields is decoded with Encoding.Default.GetString from its byte array and then has Replace("\\0", "") run on it. That covers str_format.sn_pu8, str_sumg_m.Trip_no_pu8, str_sumg_m.Trip_des_pu8 and str_sumg_m.Title_pu8. In a regular C# string literal "\\0" is two characters: a backslash followed by the digit zero. The buffers never contain that sequence, so the call does nothing. The real padding is the NUL character, U+0000, and it passes straight through into ltxtSerialId, ltxtTravelId, labelText1 and labelText6. Close by, ltxtDeviceType is handled correctly because it cuts at IndexOf('\0'), which uses the single null character.

The smallest correct fix is to change the literal to "\0" so that Replace actually removes NUL characters. I could cut at the first null, as the device type code does. But that approach throws when there is no null at all, because Substring would get -1, and the fields may be completely filled. Replace handles both cases: it changes nothing when there is no padding, and it gives an empty string for an all-zero buffer. The downside is that any stray bytes after the first NUL would now sit next to the real text instead of staying hidden behind nulls. I think that is acceptable for device buffers that are zero-filled.

Other places in the project probably use the same "\\0" mistake when decoding device strings. Those need a search and the same correction, so the whole app behaves the same way. A test should feed a byte array that is text followed by zero padding and check that the displayed value equals the text exactly. It should also check an all-zero buffer, which should give an empty string, and a completely filled buffer with no NUL, which should come through unchanged.